In ScorePanel, the parameters of GetStarForLevel are named star1 and additionalStar1, as if they applied only to the first star. The method is generic and is used for any star, so these names mislead anyone reading or calling it. Rename them to describe what they hold, without changing behaviour, so the star-award code reads clearly.

GetStarForLevel takes the star sprite to light up, a collection of extra sprites, and a set of additional game objects. When animating and the level is not yet in gotStarForLevel, it colours the star through SetSpriteColor, swaps each non-null extra sprite to additionalActiveSpriteName, and ghost-animates the star if it is non-null. When not animating, it only calls SetSpriteColor. Nothing in this logic depends on which star it is, yet the parameters are called star1 and additionalStar1. The second name is also singular, while its type is IEnumerable<UISprite>. I am renaming them to star and additionalStars. The StarsWidget.SetSpriteColor helper has the same star1 parameter, so I am renaming it to star there as well, to keep the vocabulary consistent.

This is a pure rename inside method bodies, and the methods are private static. Callers pass arguments by position, so they should not need changes, but I still need to check for any named-argument call sites that use star1. The null checks on the star and on the collection stay as they are. No new test is needed, since behaviour is identical. If anything, existing tests of star awarding, with and without animation, should keep passing, including the cases with a null star and a null extras collection.